The trade/order confirmation popup does not work end to end. The action that shows it does not yet display the message and report whether the user confirmed, and its factory cannot yet build the message values from the request. Without both, a placed trade or order cannot be confirmed.

`ShowTradeOrderConfirmationMessageAction` holds the navigation service and the prepare-params factory. It still needs the part that shows the popup and returns a bool. I want that logic kept apart from the constructor and wiring, so I make the class partial and put `Execute` in its own part. That part navigates to `TradeOrderConfirmationMessageViewModel` with the factory's params and treats a null `RefBool` (popup closed without an answer) as false. The factory gets the same partial split for its `Create`. I also point the localisation using at `FenvaRex.Mobile.Core.Localization`. I still need to check that every resource this file references resolves there.

In `Create`, a request that is an `ITradeRequest` counts as a trade and anything else as an order. Prices use the market's tick decimals. A trailing stop shows its distance instead of a price. A knockout level appears only on knockout markets, and a missing stop loss or take profit stays null. Tests should pin down these cases: a dismissed popup gives false, trade versus order, trailing versus fixed stop, and the knockout level.